The static class that caps Mirror's tickRate while hosting is called EventLoad. The name says nothing about what it does, so anyone reading VoicePump or the capacity tests has to open it to find out. It should carry a name that describes its behaviour, with no change to that behaviour.

EventLoad's own summary says it caps Mirror's tickRate while hosting and remembers the game's own rate. For example, a game rate of 60 with a cap of 30 applies 30, and a cap of 0 keeps the game rate. The name suggests event loading, which it has nothing to do with. I'll rename the class to UpdateRateCap, which matches the Plugin.UpdateCapHz setting it reads. The fields hosting, previousRate and appliedRate and the Tick logic stay exactly as they are. This is a pure rename, so I won't restructure it or merge it into MaxConnectionsPatch.

Every call site has to follow. That means the per-frame Tick call in VoicePump, which sits between MaxConnectionsPatch.ApplyLive and VoiceRoster.Tick, and each Tick in the capacity test. The test should still check the same things. The cap applies only while NetworkServer.active: 15 Hz gives 15, "Normal" restores 60, and stopping hosting restores 60. A tickRate the game changes mid-host, such as 20, should survive when hosting ends. I should also search for any other references, which probably exist only in these places.